The field on GameController that holds the one episode now selected is named `currentEpisodes`. The plural name suggests a collection, and so does the local `episodes` in MoviePoster, though each holds a single Episode. This misleads anyone reading the playback code. The names should say they hold one episode.

GameController declares `public Episode currentEpisodes`, which holds one episode. APIhandler sets it to `available_episodes[0]` when the channel list has any episodes, then writes its title to `Seriesname_OnVlcPanel` and resets `EpisodeIndex` to 0. MoviePoster keeps a private `Episode episodes`. On click it finds its index with `IndexOf`, sets that value as the current episode, and builds the VLC video path from `id` and `container_extension`. The plural names are only misleading; they change no behavior. So I am renaming the field to `currentEpisode` and the MoviePoster field to `episode`.

Because `currentEpisode` is a public field on a MonoBehaviour, every reference in other scripts has to be updated in the same change or the build breaks. I still need to check the rest of the project for other users. A serialized public field that is renamed probably loses any value set in the inspector. Here the value is assigned at runtime, so that is likely harmless, but I should check scenes and prefabs. No tests are needed beyond a compile check and a quick manual play of the first episode and a clicked episode.